In the loop that sends tile readings to Influx, the parsed reading is kept in a variable called `x`. The name says nothing about what it holds, so the logging code is harder to read and maintain. It should be named for what it is, and the behaviour should stay the same.

Inside the loop over `listOfData`, the code finds the tile control in `mainPanel` and then the label inside it. It fills a float from the label's text. If the text is "-" it uses 0.00F, otherwise it uses float.Parse. That float is passed as the value argument to `Influx` along with the `influx` settings and the row's fields. The local is called `x`, which reads like a coordinate or a throwaway and hides that it is the measurement being logged. Renaming it to `value` fixes that.

This is a rename of a method-local variable, so nothing outside the method is affected. I have to update the declaration, both assignments and the argument to `Influx`. The "-" to zero rule and the parse stay exactly as they are. I'm not touching the unchecked `c` and `label` lookups or the culture-dependent parse here. No new test is needed beyond checking that the build passes and the logged values don't change.